In InfoController's variable-change notification, the loop over partialVariableSubscriptions names its loop variable `a`. That makes the substring-matching dispatch harder to read than it needs to be. Each entry is a subscription: a key fragment plus a handler. The name should say so, and behaviour must stay exactly the same.

The notification method first invokes any exact subscriber registered in variableSubscriptions for the variable. It then walks every entry in partialVariableSubscriptions. Whenever the changed variable's name contains the entry's key and the handler is non-null, it calls that handler with the variable name and the before and after values. The comment already explains the substring semantics: a key of "Node" fires for "Dialogue.Node.IsSelected". But the loop variable `a` gives no hint that each pair is a key fragment bound to a PartialVariableChanged handler.

I'm only renaming the variable to `subscription`. I'm not touching the Contains check, the null guard, or the order of calls. A larger restructure, such as pulling the matching into a helper, isn't justified for a readability fix. The rename is local to the foreach, so nothing else in the file or project needs to change. Existing behaviour, including several partial keys matching one variable, stays as it is, so current tests should pass unchanged. No new test is needed beyond confirming it compiles.